The main window's timeline is moving to a new four-track view whose clips build on TimeAxisItem. Today TimeAxisItem expects a different parent timeline. Its drag payload also uses a Guid id and lacks the clip's timing, so the view cannot identify, place or serialize a dropped clip. Stretching with the mouse held down also depends on the cursor shape. The timeline needs to host, drag and stretch these clips reliably.

TimeAxisItem resolves its parent timeline through the name TimeAxisNew. Inside this file I can alias that name to TimeAxisControl.TimeAxisView. The casts and parent checks then reach the new timeline, and I don't have to rewrite each reference. The new TimeAxisViewItem subclass exposes an Image property over the private Thumbnailimage field, so that field becomes internal. The stretch branch in the mouse-move handler runs only while IsMoveMouseDown holds and the cursor is Cursors.Default. The subclass or timeline probably changes the cursor, which would block stretching and leave IsDropItem set. I'll gate it on IsMoveMouseDown alone, so a stretch that has begun still cancels the drop.

DorpStructR travels under the "DragItem" format and is stored in the clip's Tag. The timeline identifies clips by integer ids, so Id becomes an int. I'll add itemId and the video start/end, media start and current length, and mark the struct [Serializable]. It holds an Image and a TimeAxisItem, so whether it really serializes still needs a look. Tests should pin down three things: that a stretch with a non-default cursor resizes and suppresses drop, that a drop carries the id and times intact, and that a clip parented to TimeAxisView is accepted.